The dictionary view models, starting with the product unit edit view, still declare their preview, add, edit and delete permissions through integer-cast RightsLabels and RightsCategories values. The rest of the permission system is moving to a typed, resource-based scheme. The dictionary screens should be expressed in that scheme too, so that permission checks stay consistent across modules and are no longer tied to raw integer ids.

At the moment ProductUnitEditViewModel carries four permission attributes: PreviewPermission, CreatePermission, UpdatePermission and DeletePermission. Each one takes (int)RightsLabels.X, then (int)RightsCategories.Dictionaries, then typeof(ViewModelRes) and a resource key string. The casts throw away the type information. A mismatched label or category would still compile, and the attributes are bound to the old numeric identifiers. The permission constructors now probably accept P2PermissionResource members and a PermissionModule value. I intend to pass P2PermissionResource.PermissionPreviewProductUnit, PermissionAddProductUnit, PermissionEditProductUnit and PermissionDeleteProductUnit together with PermissionModule.Dictionaries. The ViewModelRes type and the "Permission…" key strings stay exactly as they are, so displayed names do not change. I could keep the int overloads and cast again, but that keeps the weakness I am trying to remove.

This cannot be a one-file edit. ProductUnitListViewModel needs the same treatment, including its ManagementPermission. So do the product, product group and payment type view models, and probably every other consumer of RightsLabels. The new enum member names must match the resource keys, and the mapping to stored rights needs a check so that existing role assignments still resolve. A test should reflect over these view models and assert that each attribute carries the expected P2PermissionResource and PermissionModule.Dictionaries. A second test should confirm that a user holding the existing product unit rights can still open, add, edit and delete.